The notifier box in the test build has no animation, so queued notices never advance by themselves. The achievement sound never plays, and the test must call EndNotify by hand. Notices should play the sound, hide on their own, and let the next message appear.

Right now the notifier object that BuildNotifier creates has a NotifierHelper but no Animator. Nothing ever calls PlayAchievementSound or EndNotify, so the test fakes the last animation event by calling EndNotify directly. That hides the fact that the built scene does not move through its queue alone, and the sound is never checked. I plan to give the notifier a runtime controller with a "Notify" state 3 seconds long. It fires PlayAchievementSound at 0 and EndNotify at 3, and it plays each time the object is switched on. That matches the shipped prefab better than scheduling calls from code. From the doc comment, EndNotify hides the box two seconds after it runs, which I still need to confirm.

In the test I will drop the manual EndNotify call. Instead I wait up to 5 seconds for notifierObject to go inactive, then up to 1 second for "Second notice" to show. Then I assert that the last one-shot on sfxSource is one of roundRobinSFX[22]'s clips, because the animation replays when the second notice turns the box back on. The box must end active, and Engine.Errors must stay empty.